Transforming between car and robot is out of sync with its animation. The swap to the new body happens before the slower transform clip has finished playing. Pressing T again mid-transform starts another one. The robot's jump also fails to lift the player. The control switch does not apply the newly chosen scheme. The swap should wait for the clip to end, a transform should not be restartable, and jumping should actually raise the player.

Right now `ChangeTarget` waits exactly one length of "Take 0011" before disabling the animation and swapping the target. The clip does not always play at normal speed, though. In the direction that ends on "Main Player" it runs at 0.7, so the swap cuts it short. I'll divide the wait by the absolute clip speed rather than hardcode a per-direction delay, so the wait stays correct whichever way the clip plays. I'll also ignore T while `GlobalGameHandler.isTransform` is set, so a second press can't restart the sequence.

For the jump, the code currently calls `CharacterController.Move`, but the controller is disabled during the jump, as the tests assert. That call probably does nothing, so I'll move the transform directly instead. `ControlsChange` flips `touchScreen` without calling `ControlsSelection`, so I'll add that call.

The longer swap breaks every test that assumed the robot is ready after 5 seconds. These cover the play tests and the `Robot()` helper in the job tests, and they move to 6. The transform test should pin the timing: after the 2.1 and 2.5 second runs the target must still be "Transformer", and one second later it must be "Main Player". The jump test should check that the player's height lands between 14 and 16 once the jump ends.